Every scene test class carries its own copy of the reflection helpers that read a view's private serialized field and press its button. The copies have drifted: some also read properties, some do not. Tests should share one consistent way to do this, so behaviour no longer depends on the class.

In this test class, the private Field walks the owner's type chain for an instance field of any visibility and throws MissingFieldException if none is found. Click casts that field to Button and invokes onClick. Almost the same code is copied across the other scene tests, but the copies differ. Some add BindingFlags.DeclaredOnly, one also falls back to properties, and one builds the exception message differently. I will put one protected Field<T>, an untyped Field and a Click on the SceneTest base class, then delete the local copies. This class probably already derives from SceneTest, since it calls RunUntil, so its existing calls should simply resolve to the base versions.

The shared Field checks the field first and then a property at each level, so anything it found before it still finds. One class has its own Click(Component, string) that also waits a frame. If that one calls plain Click, the more specific overload is chosen and it calls itself, so it must call SceneTest.Click with an object cast. The existing tests should pass unchanged, and a misspelled field name should still throw MissingFieldException. The System.Reflection and UnityEngine.UI imports here may now be unused and need a look.